When exportMethod fails to find the term store, or the selected group is a system group, it returns whatever zip path a previous export left behind. Callers may then serve or report a stale file. Each call should report only its own result, and return an empty path when nothing was produced.

Right now exportMethod assigns zippath only on the paths that actually write and zip an export. When the first segment of the split value path matches no term store, termStore stays null. Each depth branch then throws inside its own try, logs the error, and leaves zippath alone. The system-group branch likewise skips writing, zipping and cleanup without touching it. Because zippath is a field and not a local, a second call returns the path from the earlier successful call. The caller can't tell that this run produced nothing.

The smallest fix is to set zippath to string.Empty at the top of exportMethod, before the other per-call fields. I prefer that over assigning it in each failure branch, since that would scatter the reset and miss any path I overlook. The comments that say zippath "keeps its earlier value" or is "returned unchanged" need to say an empty path is returned instead. Callers that treat an empty result as "no export" probably need a check. A test should run a successful export, then one with an unknown term store id or a system group, and expect an empty string back.